The Bet9 betting-controls class no longer compiles. The shared protocol definitions in `dravira` have been reworked. The separate serializer namespace it imports is gone, and `ApplyBet` now takes the bet type as a plain integer instead of the `Bet9Bet.BetType` enum. The `Game` enum also no longer offers the value this class used to tell tournament rooms apart. The Holdem side is being brought in line with the same definitions. This class needs to build against them again, with fold, check, call and raise still reporting the same bet types to the server as before.

The class sends every player action through `scene.ApplyBet`, passing the amount and a `Bet9Bet.BetType` member. That covers the auto-call path, fold, check when `bettingCount` is 0 and `callMoney` is 0, call capped at `tableMoney`, and the two raise paths that fall back to CALL when the capped amount does not exceed `callMoney`. Fold and call also skip the action pre-flop while fewer than two bets exist. That guard applies when the room is a tournament or the table does not have exactly two players, and the tournament test reads `scene.pRoomInfo.game == dravira.Game.TOURNAMENT`. The file also imports `tprojectSerializer`.

All three things broke for one reason: the protocol types were reshaped underneath this class. In the Holdem files that change alongside this one, `ApplyBet` is now called with `(int)HdBet.BetType.CALL` and similar. So the scene method now takes an int, and an enum argument no longer binds without a cast. The serializer namespace no longer exists, so that `using` has to go. Nothing in this class appears to need it once the import is dropped, because the bet and room types all come from `dravira`.

For the bet types, I will keep the enum members and add an explicit `(int)` cast at each call site. I prefer this to writing raw numbers because the code stays readable and the wire values stay tied to the enum definition. I prefer it to adding an enum overload of `ApplyBet` because the Holdem side already uses the cast pattern, and a second overload would split the two games. Its underlying values are what the server receives, and the cast does not change them. `last_bet` already uses the same cast style with `dravira.Bet9LastBet.BetType.CALL`, so this matches the file.

The `Game` comparison is the delicate part. `TOURNAMENT` is no longer available, so I have to pick a member that exists. The related Holdem scene now compares against `Game.ALL` where it used `Game.HOLDEM`, and it uses `Game.HOLDEM` where it used `PRIVATE_HOLDEM`. That suggests the enum members were renumbered or renamed, and I will follow the same mapping and use `dravira.Game.ALL` in both guards. I am not certain that value really identifies tournament rooms in the new enum. Before relying on it, I still need to check its definition and whatever populates `pRoomInfo.game` for Bet9 rooms. If the guard matches the wrong rooms, pre-flop fold and call could be blocked or allowed incorrectly on heads-up tables.

Both guards, in the fold handler and in `OnCall`, must change identically. The CHECK, FOLD, CALL and RAISE call sites all need the cast, including both branches of the capped call and both raise handlers. Anything else that calls `ApplyBet` with a `Bet9Bet.BetType` will need the same treatment. The UI side effects stay untouched: the card turn-back and hide on fold, `isEnable_raise = false`, and the all-in voice when the amount equals `tableMoney`.

A test should check the integer each action passes to `ApplyBet`. A raise capped at or below `callMoney` should send CALL's value, a larger one RAISE's value, a call above the stack should send `tableMoney` with CALL, and a zero-cost first action should send CHECK. It should also cover the pre-flop guard: with `bettingCount` below 2 in `PRE_FLOP`, fold and call do nothing in a tournament or a table without exactly two players. On a heads-up non-tournament table they should proceed.